The settings classes pass ObjectType values to their base constructors that no longer match the ObjectType enumeration in SysaNix. Examples are ObjectType.Settings, ObjectType.CPSettings and otEmpty. The vertical frames settings, like the other settings, should build cleanly against the current enumeration so the graphic library compiles again.

CPVerticalFramesSettings hands ObjectType.Settings to its base in both constructors. One is the plain constructor and the other is the copy constructor that takes an existing CPVerticalFramesSettings plus a parent CPVerticalSettings. The sibling settings classes and CPGraphParcel pass ObjectType.Undefined after this change. They previously used ObjectType.Settings, ObjectType.CPSettings, ObjectType.CPObject or otEmpty. That points to the enumeration having been reduced, so I switch both constructors here to ObjectType.Undefined as well. Adding a dedicated member back into SysaNix is the other option, but I would rather keep every settings class consistent with the others.

The risk is anything that branches on the object type. If some code checks for a Settings type to find or serialize these objects, it probably now sees Undefined, so those call sites still need a look. A test should construct the class through both constructors, confirm the base reports ObjectType.Undefined, and check that the Parent and copied frame properties are unchanged.